The test classes name their UI path constants and helpers vaguely, and they don't agree with each other. In the quiz tests, `Box` is really the path of the message box's text element. Elsewhere a bare `List` is the dictionary scroll view, and `Dlg` means a finish-dialog text reader in one class and a dialog position reader in another. A reader has to look up each definition to know what an assertion checks. Names across the test suite should say what they point to and read the same everywhere. No test behaviour should change.

In the quiz tests the constant `Box` holds "Canvas/MessageBox/win/Text". Every use passes it to `Play.Text` so the test can compare the message shown when the player clicks Again: the 50-coin cost, the knowledge deduction and the broke-and-uneducated line. "Box" suggests the whole MessageBox object, not its text node. The windows tests have the same `Box` string, so I am renaming it to `MessageText` in both places. That keeps one name for one path. `Ans` and `Fin` in this class are still terse, but they are not being renamed here.

The same problem shows up in sibling classes, so I am handling them together. In the windows tests, `List` becomes `DictList`. `Dlg` is the worst case because it means two different things. In the PD tests it returns finish-dialog text, so it becomes `FinishText`. In the HSJL tests it returns a dialog's localPosition, so it becomes `DlgPosition`. In the LX tests, the local `jingLi` is parsed from the jiangli_txt field, so its name is misleading. I am calling it `pay`, to match the PD tests, which already call that reward value `pay`.

These are pure renames of private constants, helpers and locals inside test classes, so nothing outside those classes should reference them. The path strings and expected texts stay exactly as they are. Each rename has to cover every use in its class or the build fails, so the compiler catches anything I miss. No new test is needed: the existing assertions should pass unchanged, and that shows the behaviour is preserved.